The category tree bound from DD_guidance shows guidance nodes in the wrong order and with the wrong hierarchy. Nodes are ordered by channel_id and their parent key is cut to 32 characters. The tree should follow the table's own parent links and its configured display order, so the structure users see matches what is stored.

The classification query builds the tree rows itself. It truncates parentid to 32 characters to get ParentGuid and concatenates name, guid, parentid and channel_id into textN. It casts channel_id to an int for [n] and sorts by channel_id. Since the query already filters on a single channel_id, that sort and [n] carry no ordering information. The truncation also breaks any parent key longer than 32 characters, and the table's explicit order and level columns go unused. I'll take parentid unchanged as ParentGuid, use class_Level as textN and class_OrderID as [n], and sort by class_OrderID.

Keeping the aliases means ReadModule's call stays the same. I still need to check how ReadModule interprets textN and [n], and whether a root node's parentid matches firstTag. A test should check that a node with a nonstandard-length parentid nests under its parent and that siblings come out in class_OrderID order.